Several office objects do not behave right yet. Aiming at an interactable item, door or drawer should outline it, but nothing is outlined. The desk drawers are hard to aim at, so clicking them does not reliably slide them open and shut. The printer's printed sheet should slide out and stay lying on it, but the printer is not solid enough for that. A thrown candle should land as a small candle, not a bigger shape. The dripping sound should keep going instead of stopping after one pass. These gaps break the office scenes and the tests that cover them.

The scene is built from a text table. Each row gives a name, an optional prefab, a layer, a position and box sizes, and the loop calls Make, Box and Rend on it. Layer 8 marks the things the player can interact with: the screen, lamp, radio, notes, keys, zippos. Nothing in the loop lets them be outlined. The office tests want the camera's HighlightingEffect on, and the door's HighlightableObject set to highlighted, while the player aims at door_bathroom, and the effect off after looking at a trigger. The loop is the one place every layer-8 row passes through, so I add the highlight component there whenever go.layer is 8. Adding it by hand to each object would miss rows, and the same test would be needed for each.

The drawers are a geometry problem. my_desk sits at z 3.2 with depth 0.8, so it spans roughly 2.8 to 3.6. Each drawer is 0.1 deep at z 2.85, which puts it wholly inside the desk's box. A ray from the player probably hits the desk's front face first, so the click never reaches the drawer. Moving both drawers to z 2.75 puts them flush in front of the desk face, about 2.7 to 2.8, where aiming hits them. The test then checks that the right drawer slides 0.4 along x and comes back.

The printer row today is a box 0.4 high centred at y 1.0, so it hangs in the air with nothing under it. The test expects the printed PrinterPaper to end at z -20.05, slid out and at rest. I lower the centre to 0.75 and make the box 1.5 high, so it reaches the floor and its top is at 1.5. That is probably enough for the paper to land on and lie still. I need to check that note7 at y 1.0, z -19.6 and key2 at y 1.0, z -20 do not now sit inside the taller box. If they do, they may be hard to click or may get pushed about.

For the candle, the held candle is a Child of hand4 with only a renderer. When it is thrown it needs a collider that matches it. I give it a CapsuleCollider with radius 0.03 and height 0.2, so it rests and collides at its real size. Anything larger, or a box, would let it stop in mid-air or knock things over.

The dripp AudioSource gets the five-second "dripping" clip. Unless it loops, it probably goes silent after one play, so I turn loop on. Beyond the office tests, a test should check that the printer sheet comes to rest at the expected z, and that drip audio still plays after more than five seconds.